The validator's fields and constructor parameter have names that describe something other than what they hold, which makes the CFDI rules hard to read and review. The value read from the root element's document-type attribute is called a generic key. The four flags for the transport kinds present under the carrier node look like parser options. The intermodal product-code marker, the repository, the version check and the line terminator are named just as loosely. I want every name to say what it means in CFDI terms, with no change at all to which messages are produced.

In this method, `optionCount` counts how many of four boolean fields are true. `ReadSchemaFlags` sets those fields by checking whether specific child nodes exist under the carrier node, not from any configuration. Their names are `HasHeader`, `IsStrict`, `SkipEmpty` and `AllowExtra`, which suggests parsing options. What they really record is whether the document carries an autotransporte, ferroviario, marítimo or aéreo section. I can read the first two mappings directly from `ReadSchemaFlags`; the other two probably follow the same order, and I will confirm them there. `Key` holds the comprobante type taken from a root attribute, and the outer branching here is on that value. `FoundMatch` becomes true when a concept's product code is in `specialValues`. Judging by how it drives the "needs at least two transport kinds" check, that set is the intermodal product codes.

The cause is only naming. The logic reads the right nodes, but anyone trying to check the rule "an intermodal code requires two or more transport modes" has to rebuild the meaning in their head. So I am renaming the fields to say what they mean. I am not adding wrapper properties or comments, because comments on a misleading name still leave every call site misleading. In the same pass I rename `rules` to repository, `configKey` to connection string, `isRootVerified` to the version-3.3 check it really is, and `Footer` to a newline name, since it is just `Environment.NewLine` used by `FormatLine`.

The class is partial and spread over several files, so every reference has to move together. These include the repository calls in the catalogue-check helpers, the `HasHeader` guard in the concept-level checks, the `Key` comparisons in the namespace checks, and `FormatLine` here. The compiler will catch any reference I miss, which is the main reason a straight rename is low risk. I still need to look through the files I have not opened for other uses of the old names. The constructor parameter rename matters only to callers that use named arguments, which I should check.

The edge cases are the ones that already exist, and I must not change them. `optionCount` still adds up the same four flags. `FormatLine` still appends the same terminator. The comprobante-type comparisons still use the same pooled strings. The flags stay false when the carrier node is missing. If I swap which node feeds which flag, `optionCount` would still come out the same, but the concept-level check that now reads the autotransporte flag would change what it does. So that mapping has to be exact.

A test should run a few representative documents through the validator before and after and assert identical message output. Those documents should cover an intermodal code with one transport section, an intermodal code with two, no intermodal code with two sections, and each of the two comprobante types checked here.